When the resource fly animation plays, the finish callback can fire twice: once when the animation reaches its disappear point and again when the coroutine finishes. Callers expect a single completion notification, so double-firing risks duplicated side effects. It should fire exactly once.

The coroutine sets the "DisappearHere" marker's CustomAction to onFinish, and its finally block also calls onFinish.SafeInvoke(). Both run when the animation plays through normally, so onFinish fires twice. The existing comment already notes this. If the coroutine is stopped early, before the marker, only the finally call runs. That early-stop path must still notify, so I can't just delete the call in finally. Dropping the marker action instead would delay the callback until after the animation is unlinked, and callers probably depend on the earlier timing.

So I'll keep both trigger points and guard them with a local flag. A small local function, FinishOnce, checks the flag, sets it, then calls onFinish.SafeInvoke(). The marker and finally both use it, so whichever comes first wins. Because the marker now gets a wrapper, a null onFinish is handled by SafeInvoke. A test should run the animation to completion and assert one invocation. It should also abort the coroutine before the marker and assert one invocation from finally.